The frame-selection code in AnimateLoadingSprite uses meaningless local names (vector, num, num2). That makes the UV offset math hard to follow and check against the worked example in the comment. I want the locals to have descriptive names and the behaviour to stay exactly the same.

The update method turns Time.time and fps into a cell index and wraps it by totalCells. It then builds a Vector2 of 1/colCount by 1/rowCount and splits the index into index % colCount and index / colCount. From those it computes the texture offset, flipping vertically by starting from 1 minus one cell height. Those three locals are called vector, num and num2, so a reader has to work out which one is the column and which the row before the comment's example (index 7 giving column 3, row 1, offset 0.75, 0.5) makes sense.

I'm renaming them to cellSize, column and row. This is purely a rename. The arithmetic, the colNumber and rowNumber shifts, and both material calls keep the same operands. The same Vector2 still goes to SetTextureScale, now under its new name. Nothing outside the method changes. A test could check that the 4x4, fps 10, time 2.35 case still yields offset (0.75, 0.5).